Hostname checks on a clustered controller only work reliably once. After a lookup finishes, the next check on the same controller, or two checks running at the same time, can hit a wait handle that is already closed or shared. Separately, when a call fails and is retried with HTTP and HTTPS switched, the retry runs after the controller's Vserver has been put back to its original value, not under the Vserver the first attempt used. Both hostname checks and the protocol fallback should behave the same on every call.

`CheckHostname` starts `Dns.BeginGetHostAddresses`, waits up to 500 ms on `_dnsLookupHandle`, then closes that handle under a lock. The handle is an instance field. It is created once at construction and again in the method that resets `HostName` and `_controller`. So after one check, the field holds a closed event until that reset method runs, and the next `CheckHostname` calls `WaitOne` on a disposed handle. Two overlapping checks on one instance also share, set and close the same event. A late callback from an earlier lookup can even find a newer handle and set it.

I want a fresh `AutoResetEvent` inside each `CheckHostname` call, which the callback closure captures. Each lookup then has its own signal, its own lock object and its own close. The existing `IsClosed` check in the callback still covers a lookup that finishes after the 500 ms wait has given up. With the field gone, the reset method no longer needs to recreate it.

In the invoke method, `return _TryHttp(api)` sits after the try/catch/finally. It is reached only when the catch swallows the error, and by then `finally` has already set `_controller.Vserver` back to `originalVersver`. The retry therefore probably runs without the Vserver the try block set. I'll move the retry into the catch so it runs before the finally, and the restore happens once afterwards. Tests should cover repeated `CheckHostname` calls on one instance, two concurrent calls, and that a failed first attempt retries with the same Vserver the first attempt used, with the original restored afterwards.